Doc comments in the desktop view models still carry internal tracking tags such as "MAIL-104e" at the start of summaries. These tags mean nothing to someone reading the code. Strip them from SignaturesViewModel's comments and leave only the plain-language description of what each piece does.

SignaturesViewModel has a class summary that opens with "MAIL-104e:" before describing per-mailbox signatures and the rich editor the view owns. The LoadEditor event summary opens the same way. Nothing reads these tags at build or run time, so they are only noise in tooltips and generated docs. I am doing the same cleanup in TemporaryEmailSettingsViewModel, where "MAIL-053" shows up in summaries, in a trailing "MAIL-053." and in the inline comment on MinDurationMinutes.

Removing the prefix leaves each sentence starting lowercase, so I capitalize the first word ("Per-mailbox", "Hands"). The rest of the wording stays as it is, since it still describes the behaviour correctly. This is comment-only and changes nothing about behaviour, so no test is needed. I should still search the rest of the project for other "MAIL-" tags so the cleanup is consistent everywhere.